The plain confirm dialog, used for the quit question and the basic alerts, repeats everything the purchase dialog already does: title, description, confirm button text and the confirm and cancel click handling. Any fix or tweak to that shared behaviour has to be made twice and can drift. The confirm dialog should reuse the purchase dialog's behaviour and add only the cancel button text and the icon.

Today ConfirmPanelView is a standalone EventView. It has its own TitleLabel, DescriptionLabel and ConfirmButtonText fields, setters for Title, Description and ConfirmButtonLabel, and OnConfirmClick and OnCancelClick handlers that dispatch ConfirmPanelEvent.Confirm and ConfirmPanelEvent.Cancel. All of that probably mirrors PurchasePanelView. The only parts the confirm dialog really adds are CancelButtonText and the Icon image. I want ConfirmPanelView to inherit from PurchasePanelView and keep just those two fields and their setters. Keeping a separate EventView and pulling the shared bits into a helper would still leave two copies of the click handling, so inheriting is the simpler way.

I make CancelButtonLabel and IconName explicit implementations of IConfirmPanelView. That keeps them off the public surface of the class and leaves them reachable only through the interface the mediator uses. Other code has to follow. IConfirmPanelView probably needs to extend the purchase view's interface. The confirm mediator has to listen for whatever events PurchasePanelView dispatches, so I need to check whether those are still ConfirmPanelEvent values. The prefab's serialized label references and its button OnClick targets also need a look, since the fields and methods now live on the base class. A test should check that setting the title, description, both button labels and the icon through IConfirmPanelView updates the right UI elements. It should also check that clicking confirm or cancel still reaches the confirm mediator's handlers.